Three faults in the register and EEPROM access code need fixing. Property fields that span more than four consecutive 8-bit registers lose their upper bytes on read and write. In SPI mode, a write whose data ends just short of a 256-byte page boundary gets treated as crossing it. It is then "shortened" into a longer packet that overwrites bytes past the requested range. Over the ADB/TCP path, a request that gets no reply at all is reported as a success. Each fault silently corrupts or misreports device data, and all three should behave correctly.

The property read and write paths gather a field's registers into a single `uint`. They OR in each readback byte shifted by `8*i`, little-endian, and the comment itself says at most four registers fit. The register count comes from index and length, so a wide field at a high bit index can span a fifth register or more. Its bytes are then shifted out of a 32-bit value and lost. I'll widen the accumulator to `ulong` in both the read and the write path and cast the byte to `ulong` before shifting. That gives room for eight registers, and the comment should say so. `AddRegisterSequence` receives this value, so its parameter becomes `ulong` too. The bit extraction and the "update register value with property value" step after the loop probably do masking and shifting on this value, and those still need a look so that nothing truncates it back to 32 bits. Other callers of `AddRegisterSequence` also need checking.

The SPI boundary check in the EEPROM write compares `u32Addr >> 8` with `(u32Addr + u8Len) >> 8`. Going by the comment's own arithmetic (256-0xF0+4 = 20 meaning 16 data bytes), `u8Len` counts header bytes as well as data. So `u32Addr + u8Len` lands past the last data byte by the header size plus one. A packet whose data ends a couple of bytes before the page edge is then flagged as crossing it. The replacement length, `256 - (u32Addr & 0xFF) + 4`, extends the data to the boundary. In that near-miss case it is larger than the original, so bytes beyond the caller's count get written. The fix is to test the address of the last data byte, `u32Addr + u8Len - u8Head - 1`, against the start page. I'm keeping the existing truncation formula rather than reworking it, because it is correct whenever the data really does cross.

The edge cases are data ending exactly on the last byte of a page, which must not be cut, and data ending one byte into the next page, which must be cut.

On the ADB side, `ReadRegister` and `WriteRegister_ADB` allocate a fresh zeroed `response` and pass it to `TCPWrite`. The first byte is the status, and 0 means success. If `TCPWrite` gives up without filling anything, the read sees status 0 and returns zeros as valid data. The write accepts when the status is 0 and the echoed byte matches, so writing 0x00 with no reply at all looks accepted. I'll preset `response[0]` to 0xFF before the call so that an untouched buffer reads as an error. That is simpler than changing what `TCPWrite` reports, and every caller's existing status check then does the right thing.

For tests, the SPI case should write 10 bytes at 0x7F4 from a longer pattern into a region filled with 0x5A. It should then assert that only those 10 bytes change and that 0x7FE and 0x7FF keep their fill. The existing boundary-crossing case at 0x1F0 must still pass. A register-field test spanning five or more registers, and an ADB test where no reply arrives, would cover the other two fixes.